While a box is being dragged, its image follows the pointer but its caption stays behind at the old position, so the two come apart until the mouse is released. Resizing a component also leaves the old bitmap allocated each time. The caption should move together with the box, and resizing should not pile up bitmaps.

The draw method renders the painter into backBuffer and draws that image at (x, y), which are the moving coordinates while dragging. The caption, though, is placed relative to Origin, which on purpose does not change until the drag ends. That mismatch is why the text lags behind the image. I want the caption placed at y - 10 relative to the same (x, y) the image uses, so both always move as one. Moving Origin during the drag is not the answer, because the comment says it stays put on purpose. Since the diagram probably passes in the moving image coordinates, they must already hold the box's real position before the first mouse move. The mouse-down handler likely needs a look for that.

The Dimensions setter makes a new Bitmap for every new size and drops the old one without disposing it. Each resize therefore holds on to GDI memory until the finalizer runs. I will dispose the previous buffer first, using a null check because the first assignment has nothing to free. A test should check that the caption's position follows the drawn image during a drag, and that setting Dimensions again still gives a usable buffer.